When a date range filter is attached but neither date has been set, the query still builds a range that starts at year 1. An untouched filter should act as no filter, the same way a filter with both dates at DateTime.MaxValue already does, so it stops narrowing results by accident.

Right now the check on _dateRangeFilter skips the range only when GetFromDate() and GetToDate() both return DateTime.MaxValue. An unset date stays at DateTime.MinValue. So a filter nobody filled in passes the check, and the query gets a range string built from two MinValue bounds. The comment in the code says as much. That is the cause: MinValue is the default of an unset date, but the code treats it as a real date. The cleanest fix is to add a second skip case next to the MaxValue one, for when both dates equal MinValue. I could change the unset default to MaxValue instead, but that would reach into DateRangeFilter and probably into other callers that read those fields.

Only the case where both dates are MinValue should be skipped. If one date is MinValue and the other is a real value, the range is still sent, with the unset date as a real bound. A mixed pair, one MinValue and one MaxValue, is also still sent. The doc comment on DateRangeFilter's fields has to describe this new behaviour. A test should check that both-MinValue and both-MaxValue add no range, that one real date plus one unset date still yields a range, and that the invariant-culture format does not change.